When a subsystem is configured, the subsystem type written into the device configuration record should be the subsystem's own stored type, consistent with the other fields set there. Also, the comment on the interrupt-capability read mentions only digital input, though counter/timers rely on the same read.

Once retCode is NoError, the configuration path fills deviceConfig. ssElement comes from the field mElement and ssState from the local state. ssType, however, goes through the public SubsystemType property. I want the record to be built from the subsystem's own backing data, so I'll assign mSubsystemType directly. Whatever the property getter does, whether extra logic or a derived class's version, it then has no bearing on this record. I still need to check the getter to confirm that it and the field can ever differ. The capability reads further down also pass this.SubsystemType to TryReadBool. I'm leaving them alone for now.

The Channel24 read fills supportsInterruptOnChange. Its comment says only that DI can interrupt on change, but counter/timer subsystems use the same flag for their events. I'll reword the comment to cover both and keep the field name. A test should check that configuring each kind of subsystem records the expected ssType. It should also check that a counter/timer reports interrupt support from this read.